The smithy's craft-equipment page model is only usable after something calls its async initialization, even though all of that setup is synchronous work that returns an already completed task. Until that call happens, properties like the craft info, thumbnail, ability lists and instant price are unset, and `IsCapacityLack` would fail. The page model should come out of construction fully populated, for both a creation recipe and an upgrade of owned equipment, so there is no half-ready window. Behaviour of the craft screen should otherwise stay the same.

Today `SmithyCraftEquipmentPageModel` implements `IAsyncInitializable`. Its constructor only stores the `SmithyGroupModel`. All real setup lives in `InitializeAsync(CancellationToken)`, which returns `Task.CompletedTask` without ever awaiting anything. That setup reads the selected recipe master. It decides the required equipment id: null for a creation, otherwise the group's `SelectedEquipmentId`. For an upgrade it looks up the base equipment, then builds `CraftEquipmentInfo`, `SmithyEquipment`, the thumbnail, the three indexed ability arrays, `InstantlyPrice` and `ItemSufficiencies`.

So the async interface is ceremony. Between construction and the initialize call the object is half-built. Getters such as `IsCapacityLack` dereference `CraftEquipmentInfo` and would throw if read early. Nothing in this work depends on I/O or cancellation; the token is never used.

I will move the whole body into the constructor after `_groupModel` is assigned, keep the statements and their order, and drop `IAsyncInitializable` from the class. I also have to remove the `using` directives for `System.Collections` and `System.Threading`. `System.Threading.Tasks` probably still needs a look, because other members may still return `Task`. Leaving the interface in place with an empty body would also work, but then callers would keep awaiting a no-op, and the contract would still suggest async work that doesn't exist.

Something constructs this page model and probably checks for `IAsyncInitializable` generically, maybe a navigation or page-loading helper. I need to confirm that it just skips models without the interface rather than requiring it. I should also check that nothing calls `InitializeAsync` on this type directly.

The timing of reads moves too. `SelectedEquipmentRecipeMaster`, `SelectedEquipmentId` and `CurrentValiantId` on the group model are now read at construction instead of at initialize time. If any caller sets those selections after creating the page model, that caller would now see stale data. That ordering needs verifying at the creation sites.

For the upgrade path, `GetItem` on the equipments collection is called with the selected id. If the selection is null or missing for an upgrade recipe, this now fails inside the constructor rather than in initialize. Same failure, earlier point. A creation recipe still passes a null required id into `CreateCraftEquipmentInfo` and a null base equipment into `SmithyEquipmentModel`.

Tests should pin down two cases. For a creation recipe, a freshly constructed model has non-null `CraftEquipmentInfo`, `SmithyEquipment` and `EquipmentThumbnail`, and `RecipeType` matches the recipe. `InstantlyPrice` equals the craft info's price, the ability arrays reflect the smithy equipment's lists, and `IsCapacityLack` can be read right away. For an upgrade recipe, the model is built with the chosen owned equipment as base. A test also needs to check that the class no longer implements `IAsyncInitializable`, so the page loader does not try to initialize it a second time.